Each module of the game (simulator, robot gate, UI networking, student PC, and the serial and video-serial ports) needs its own worker thread with its own event queue. Today nothing creates these per-module loops, starts their threads or keeps track of them, so modules cannot reliably find each other's loop to post events across threads. Shutdown cannot stop every worker in one step either. I want one shared, lazily created owner that sets up all module loops and threads once, can look a loop up by name, starts the serial threads only when asked, and stops every worker at exit.

This file currently holds the whole event layer: the BaseEvent hierarchy, EventLoop with its lock-guarded queue and per-ID delegate array, DelegateRef, and Notifier, which records registrations so Clear can undo them. Each EventLoop is a standalone object. Nothing in this file creates one per module, keeps a registry of them, or ties a loop to a thread. A caller that wants to post to the simulator or port loop has no shared place to get that loop from.

My plan is to move the event types and EventLoop into their own file, unchanged, and make this file a singleton that owns the loops and their threads. Its constructor creates "main" first, because worker threads post to MainLoop. It then creates "simulator", "rmrobotGate", "uiNet" and "studentPC", each paired with its WorkerThread subclass. Loops go into a name-keyed dictionary behind a lock. Instance uses a double-checked lock so the pool is built only once even when several threads touch it first. For callers I add static accessors such as MainLoop and PortLoop. Each caches its loop after the first lookup, with its own lock, so the hot path skips the dictionary lock.

The code suggests a simpler route: hand every module a static EventLoop field and let each module start its own thread. I prefer a named registry. It gives one place to create and shut down threads, and GetEventLoop lets code reach a loop by name. The serial port and video port loops are created only through InitSeriralThread and InitVideoSeriralThread, not in the constructor, because those threads depend on hardware that may be absent.

Several edge cases need care. CreateEventLoop returns null for a name that already exists. A second call to either serial init method would then fail when it sets the name on that null. GetEventLoop does no existence check and throws KeyNotFoundException, so reading PortLoop or VideoPortLoop before its init method has run throws too. The studentPC loop is never given a name, unlike the others, so anything that logs loop.name will see null there. ExitAllSubThread checks only the two serial threads for null, which is correct because the other four are always built in the constructor. Exit is asynchronous, so it sleeps 200 ms to give workers time to close their sockets. That sleep blocks whichever thread calls it, probably Unity's main thread.

Other code has to line up with this. The event code moves to a new file. Notifier and DelegateRef leave this file, and I still need to check where they end up so existing callers keep compiling. The WorkerThread classes (SerialPortThread, VideoSerialPortThread, SimulatorNetThread, RMRobotGateThread, UINetThread, StudentPCThread) must take an EventLoop in their constructor and expose ExitThreadAsync. Startup code that uses the port loops has to call the matching init method first. Application shutdown should call ExitAllSubThread. The System.IO.Ports import looks unused here, and so does System.Collections.Concurrent in the moved file.

Tests should check that Instance returns the same object when hit from several threads at once. MainLoop, SimulatorLoop, RMRobotGateLoop, UINetLoop and StudentPCLoop should each resolve to the dictionary entry under their name. PortLoop should throw before InitSeriralThread and resolve after it, and VideoPortLoop should behave the same with InitVideoSeriralThread. CreateEventLoop should return null for a duplicate name. ExitAllSubThread should finish without error whether or not the serial threads were ever started.